The import method opens a shared SQL connection and closes it only by explicit calls near the end of the body. That cleanup is skipped on any path that never reaches those lines. The connection should be released on every exit path from a single place, and the comment should say so.

The method creates connectionTemp, opens it explicitly so every adapter call reuses it, and then calls Close and Dispose after the product loop. The comment near the top promises the connection stays open "until the Close at the end". That cleanup only happens when execution falls through to those lines. An exception thrown in the long loop, or any early return, probably leaves the connection open. If the method also disposes it in a finally at the end, as the new comment assumes, then the inline calls are redundant and only confuse who owns the cleanup.

I want the finally at the end of the method to be the one owner of the connection's lifetime. So I drop the inline Close and Dispose and reword the comment to point at that finally. I still need to confirm that the finally really disposes connectionTemp and that the variable is in scope there. Otherwise removing the inline calls would leave the connection open on the normal path. Disposing an SqlConnection also closes it, so one Dispose is enough.

A test should force a failure partway through the loop and check that the connection ends up closed. It should also check that a normal run still closes it.